The Zendesk action editor no longer builds: the create-ticket and update-ticket pages (ZendeskCreateTicketView and ZendeskUpdateTicketControl) have been taken out of the build. The editor should still compile and open. When a user picks Create Ticket or Update Ticket, no page should be shown, and the editor should not crash. The other command types should keep working as before.

When CommandType changes, the editor stops watching the current _commandControl and removes it from the grid. It then builds a new page for the chosen type. For CreateTicket and UpdateTicket it constructs ZendeskCreateTicketView and ZendeskUpdateTicketControl. Those types are out of the build, so the file fails to compile. The simplest fix that keeps the rest of the flow is to leave _commandControl null for those two types. I considered making a placeholder control, but that would be UI nobody asked for. A null page is honest, and the comment I'm adding says the CommandType setter still points Command at the action's own command of that type, so the model stays consistent.

A null control means every place that touches _commandControl must tolerate it. SetAvailabilityOfControls calls OnLoaded, and the data-connector path calls Refresh. Both need null-conditional calls. The teardown before the switch already seems to be guarded. I still need to check that code after the switch, such as adding the control to the grid or starting to watch it, skips null. A test should select CreateTicket and UpdateTicket, then switch back to DeleteTicket, and confirm nothing throws and the right page appears.